The vehicle code and its neighbours have built up a number of throwaway locals: copies of fields that are read once, temporaries assigned only to be written straight back, values computed and never used. They add noise to already long physics routines, they trigger unused-variable warnings, and they make readers wonder whether a copy is there on purpose. The code should be tidied so that it reads directly, with no change in behaviour: water damping, underwater handling, aerodynamic steering and reset on exit must all work exactly as they do today.

In the exit path, the code copies `gun` into a local `g`, checks it for null, and calls `reset()` on it. In the water block it copies `waterFrict` into `waterFriction` and uses that copy for the horizontal damping, the second vertical damping, and the angular velocity. The underwater branch builds `adjVel` from `rb.velocity.newY(...)` and then assigns it back. The plane block computes `newVelocity` with `Vector3.Lerp` and then assigns that to `rb.velocity`. None of these locals holds any value beyond the field or expression it copies. So I'll use the field or the expression directly: `gun` in the null check, `waterFrict` in the three multiplications, and direct assignment to `rb.velocity` in the other two places.

The only real risk is meaning. For `gun`, a local copy matters if something can change the field between the check and the call. `player.soldier.driver.clientExitCar(true)` runs just before, but not between, so the check and the call still see the same value. I should still confirm `gun` is a plain field and not a property with side effects or a costly getter. For `waterFrict` the same question applies: if it is a property, reading it three times rather than once must still return the same value. The separate `adjVel` in the water damping has to stay, because it is modified in two steps and assigned inside the try/catch that handles bad physics. The comment saying vertical speed is damped twice still holds.

Elsewhere the same cleanup drops unused counters and results, such as `totalNum`, the ignored `ConnectUsingSettings` return value, and an unused `ClientData`, and it simplifies redundant `FloorToInt` calls on ints. Each of these should be checked for behaviour. Tests should pin down that the water and flight velocities and the formatted time strings come out identical before and after.